Long touch notes that use the regular "LongLifeTimeAeration" rings do not get those rings back to the prefab's rotation when the note is disabled. A recycled note then appears with its In/Out rings still turned from its last life. Only the "Partner" variant resets correctly today. Every long touch note should set its rings back to the prefab rotations when disabled, whichever ring set it has.

In MBAutoTranslateLongTouchNote's setup, _aerationIn and _aerationOut are first looked up under "LongLifeTimeAeration". Only if that lookup fails does the code try "LongLifeTimeAerationPartner", and the capture of _aerationInOldRotation and _aerationOutOldRotation happens only inside that fallback branch. So on the common, non-partner path the saved rotations are never written and keep their default value. The disable handler probably restores the rings from these fields, so it snaps them to that default instead of the prefab's rotation. The fix is to capture both rotations after the if block, once the transform is resolved by either path. I don't want to duplicate the assignment into each branch when one line after the lookup covers both.

The test builds a note with a camera tagged MainCamera, "LongLifeTimeAeration/In" and "Out" children set to a non-identity prefab rotation (30° about z), and calls MoveTo. It steps FrameLoop twice, asserts the inner ring has turned, disables the note and asserts both rings match the prefab again. The non-identity prefab rotation matters: if the rings started at identity, a restore to the default would pass by accident.